Several private fields and nested classes in MainForm have names that do not match what they hold or do. That makes the code easy to misread and easy to misuse. The flag on a home message item controls whether the hint label is drawn bold, yet it is named as if it controlled visibility. The small holder class used to defer a table reload is named as if it held form state, and its flag is the "load all" choice passed to the loader. I want these names to describe their real purpose, with no change in behaviour.

Right now HomeMessageItem carries a bool named IsVisible. In both places that build the hint label's font, it only decides between FontStyle.Bold and FontStyle.Regular, and only when HintFont is null. The caller fills it from an isBold parameter. The refresh check compares it against HintLabel.Font.Bold, and the comment there says "boldness differs from IsVisible". Nothing about visibility depends on it, so I'm renaming it to IsBold.

The nested FormState class holds Owner, Key and a bool IsActive. Its only behaviour is LoadData, which calls Owner.LoadDataTables(Key, IsActive). ReloadGridData fills that bool from is_all, so the bool means "load everything". The class becomes LoadRequest and the field becomes LoadAll. WorkerState's IsCancelled flag probably tracks whether a job has begun, so I'm calling it IsStarted. Its readers still need a look to confirm that reading before I commit to the name.

I'm renaming rather than removing the wrapper classes. The state objects exist so LoadData and the label setters can be handed off as delegates. Inlining them would change how work gets queued, which is more than a naming cleanup should risk. These are private nested types and fields, so every use is inside MainForm's partial files. Each one has to be updated together: the AddHomeMessage-style builder, the refresh condition and its comment, and ReloadGridData. The same pass also renames worker, tick and table fields to match their roles. Examples are refreshWorker to batchLoadWorker, the auto-sync and group-mode flags to useSeries and seriesAutoFifo, salesTableName to batchTableName, and printWorker to backupWorker with its tick counter. Those fields need their declarations and any other uses in the other partial files updated too.

A test should pin down that behaviour is unchanged. A message added with isBold true and no font gets a bold label; with false and no font it gets a regular one. A supplied font still wins. ReloadGridData still passes is_all straight through to LoadDataTables. Building the project is the main check that no old name is left behind.